Several saved settings and the rate prompt misbehave. With music switched off, the menu music is heard again after a restart. Turning sound back on in settings leaves the music silent, even when music is enabled. Closing the rate prompt with Later, Never or Cancel, or by rating, leaves the game stuck in the rate-prompt state, so a later settings Cancel can bring the prompt back. Choosing Never or rating does not survive a restart, so the prompt returns. All of these should behave as the player chose. Tests should cover each case.

At startup the sound manager mutes the background and effects sources when sound is off. It starts the music source only when it is not already playing and `UserPrefs.isSound` is true. Nothing there looks at `UserPrefs.isMusic`. So with sound on and music off, the music source plays unmuted after a restart. The method that unmutes sound clears the background and effects sources and does nothing to the music. If the game started with sound off, that music source was never started, because the start condition needs sound on. Turning sound back on then leaves the music silent.

For the start case I will call `MuteMusic` when `isMusic` is false, and leave the existing start condition alone. The source can keep running muted, so switching music back on later only has to unmute it. For the unmute-sound case I will call `UnMuteMusic` when `isMusic` is true. I will also start the music source if it is not playing. Unmuting alone would give silence on a source that was never started. When music is off, it should stay muted even as sound returns.

`LevelRateUsListener.BtnOnClick` handles Never, Later and Cancel by logging and destroying the pop-up. The rating path sets `isRatesUS` and destroys the pop-up too. None of them change the game state, so it stays `RATEUS`. The settings Cancel probably returns to the previous state, so a prompt left in that state can come straight back. Each path will change to `GetPreviousGameState()` with the button-click sound. I am not hard-coding the main menu, because the prompt seems to open from more than one place. The existing rating test ends in `LEVELCOMPLETE`, and that must keep passing. Never and rating set `UserPrefs.isRatesUS` in memory only. I will call `UserPrefs.Save()` after it in the listener and in `RateUsContoller`, which has the same gap. Never also sets `Variables.neverRateUs`, which probably does not outlive the session.

The tests come next. The current rate test builds the prompt inline and loops twice through pause back to the main menu. I will split this into two helpers. `ReturnTwiceFromPause` does the two returns plus a trailing frame. `RatePrompt` builds the prefab and calls it. I am adding `btn_Later` to the prompt's children, since a new test needs it. The existing test keeps its `RATEUS` assertion right after the helper. Its final check becomes `PlayerPrefs.GetInt("isRatesUS")` equal to 1 rather than the in-memory flag. That flag was set before as well, so only the stored value proves the save.

The new tests each pin one behaviour. With `isMusic` stored as 0 and prefs loaded, the menu's music source must be muted. With `isSound` stored as 0, the music starts muted. Toggling sound from the settings pop-up must leave it unmuted and playing. After Later, the state must be `MAINMENU`. Opening settings and pressing Cancel must then also land in `MAINMENU`, with no rate pop-up found by tag. That covers the prompt coming back through the previous state.

For Never, I click it and clear `Variables.neverRateUs` to simulate a restart, then reload prefs. Two more returns from pause must then stay in `MAINMENU` with no prompt. That only holds if the stored flag alone suppresses the prompt, and the prompt-showing code probably checks it; I still need to confirm that.